The CMC7 field on the cheque screen rejects codes that carry the '>' separator. This happens when a reader or a paste copies the line as printed. Those codes fail the 30-character check even though the digits are correct. The field should accept them, the same as codes with spaces, '<' or ':'.

Right now textEditCMC7_Properties_Validating strips spaces, '<' and ':' from textEditCMC7.Text, returns early when nothing is left, and otherwise checks the length. A printed CMC7 line also uses '>' as a delimiter. Because that character stays in the string, a correctly read code ends up longer than 30 characters and is rejected. I'll add '>' to the chain of Replace calls. That is the smallest change and matches how the other separators are handled. Filtering down to digits only would change behaviour for other stray characters, and that should be its own decision. I'll also update the comment that lists the separators.

The same stripping expression appears in the other CMC7 validators, the search filter and the ValidaCMC7Cheque helper, so I'll change them all together. That way a code accepted here is also accepted downstream. A string made only of separators, now including '>', should still count as empty and pass. A test should feed a valid code wrapped in '<', '>' and ':' and expect it to be accepted. A second test should check that a '>'-only input is treated as empty.